Builds that run tests can read back test results for an execution, through the test log and through results by group, but nothing in the data layer can write a result. A script run by the build templates, such as the .NET or Python ones, therefore cannot record each test's outcome against the execution. We want a way to record one test's result for an execution: its group, name, status (passed, failed or inconclusive), result text, and start and end times. It should be stored as that execution's next result so the existing readers show it in order.

Today the DB partial class for build test results offers only readers. There are BuildTestResults_GetTestLog, BuildTestResults_GetTestResults and its async form, each a static wrapper over Context.Default that calls a stored procedure through Rows or RowsAsync. The GetTestResults summary says results come back in the order they were recorded, so something must record them, and that call does not exist yet. The template-script tests build a repository whose tests partly fail, and they need those outcomes stored against the execution.

I'll follow the same pattern. I add an instance method on Context that calls the procedure BuildTestResults_RecordTestResult with CallAsync, since it returns no rows. I also add a static wrapper on DB that forwards to Context.Default. I'm making it async only. Recording happens inside running executions, which are already async, so a synchronous twin would not be used. The parameters are the execution id, group name, test name, a one-character status code (P, F or I, as the doc comment says), the result text, and DateTime start and end. Adding DateTime means the file needs using System. I'm not assigning the sequence number here. The procedure should make the row the execution's next one, so the caller never tracks sequences.

Other pieces still need checking or writing. The stored procedure has to exist in the database scripts, with matching parameter order. The code that runs tests in the templates has to call this method. A test should record a failing and a passing result for an execution and then check that BuildTestResults_GetTestResults returns both. It should check their status codes and the order they were recorded in, and that the group filter narrows them correctly.